In the cards menu scene setup, the swipeable strip of level cards is built before the menu controller has its references assigned: the info camera, the GUI layer, the main menu object, the skip button and the booster textures. Anything on the strip that looks at the controller while it is being set up can find those references empty. The strip should only be created once the controller is fully configured, so the cards and swipe handling start against a complete menu.

Right now the scene builder gets the `MenuCards1` controller from `CardsMenuParts`. It then creates the `CardsStrip` object and adds `CreateCards` (card prefab, twenty `Card_L1_` textures) and `SwipeDetectionInCardsMenu`. Only after that does it set `systemInformationCamera`, `guilayer`, `mainMenuGameObject`, `skipButton` and the booster texture arrays on the controller. If `Kit.Add` adds components to an active object, their Awake (and possibly OnEnable) runs right away. So either strip component could look up the menu controller and read fields that are still null. I haven't confirmed what those components read in their early callbacks; it needs a look, but it is the likely cause of the ordering problem.

The simplest fix is to move the whole strip block, unchanged, to the end of the method, after the last controller assignment. I'm not pushing the controller setup into the strip components or deferring their work to Start. That would touch runtime scripts for what is purely a scene-building ordering issue. Moving the block also makes `CardsStrip` a later child of `root` than before. That should only matter if something looks children up by index, which is worth checking. A test should build this scene and check two things: the controller's fields are non-null by the time the strip components initialize, and the strip still gets its twenty textures and its swipe component.